Column paths built from a trait path string or from a list of traits come out wrongly linked once they are three or more traits deep. Each new link is built pointing back at the link before it and is then appended after the current tail, so the chain loops back on itself. Anything that walks the chain to its end, such as the next append or a data lookup along the path, can then hang or give the wrong result. Deep paths should form a clean head-to-tail chain. This file also has to build against parameter names that were renamed in code it calls.

In both ToColumnPath overloads the first trait becomes root. Each later trait becomes a new FormDataColumnPath whose `next` is the previously created link (`path`), and it is then attached with `root.Last.Next = path`. With two traits nothing goes wrong, because `path` is still null at that point. With three, the new link's Next points at the second link, and the second link's Next is then set to the new one, which makes a loop. If `Last` follows Next until it finds null, which is probably how it works, the fourth append or any later walk of the chain never ends. The `parentIcon: null` argument carries no information here.

The fix is to stop giving a new link a forward pointer when it is built. The constructor changes so that it takes only the trait, plus an optional back-reference to the link it follows. Here that is `root.Last`, taken before the append. The append itself stays as it is, so root remains the head and Next stays null on the new tail. I considered dropping the `next:` argument and keeping the old three-argument form, but the back-reference keeps the shape of the constructor honest about how these chains are actually built. The constructor and any other callers of it elsewhere need checking to make sure they match.

Several other names change with this. I am moving named arguments to the new parameter names: `newValue` for Set, `caption` for ToastNotification.SendNormal, `formData` for IDataStorage.GetTraitData, and `columnItem2` for GetTraitIdsFromPathString. That last name is unclear, but it is what the method now declares. These are pure renames with no change in behaviour. A test should build paths of one, two, three and four traits from both a string and a list. It should check that walking Next from root visits each trait once in the given order and ends in null, and that `Last` returns the final trait.